When the tool reads an earlier analysis report and the file is in the wrong format, it always writes its own fixed error line. That line goes to standard error and is also queued as a report message. Callers that want to handle this case differently have no way to do so. For example, they may want to report it in their own words, or keep it out of the collected messages. They need that choice, while every existing caller keeps today's behaviour. The loader's name also points to one report kind, yet it reads raw, JSON and XML reports, so it should get a more general name.

Today `PlogLoader.Create` picks a loader from the file extension. The check follows the OS path comparison rule, and a null path or an unknown extension falls back to the raw loader. `TryLoadPlog` catches whatever the load throws and asks the loader's `NeedLogLoadingException` whether it counts as a format error. If it does, it calls `EVBENORLogger.LogError` with `OutputLogIsInIncorrectFormat` and the exception message, sets `logErrors` to null and returns false. Any other exception is rethrown. `LogError` does two things: it writes to standard error and it enqueues an `ErrorInfo` into `redirectedMessages`. So a failed report load always ends up both on the console and in the drained message list, and a caller cannot avoid either.

A caller can't just catch the exception itself, because the test for what counts as a format error is protected and differs per loader. A boolean "don't log" flag would also be too narrow: it suppresses the message but gives the caller nothing to report with. I'll add an overload that takes an `Action<Exception>` and hands it the exception in place of the fixed log call. The decision about which exceptions qualify stays inside the loader. The existing two-argument `TryLoadPlog` becomes a thin wrapper that passes a lambda doing exactly today's `LogError` call, so current callers see no difference. The rethrow path and the null-and-false result stay the same.

While I'm in here, I'll rename the base class to `AnalyzerReportLoader`, since it serves raw, JSON and XML reports alike. The nested `RawLogLoader`, `JsonPlogLoader` and `XmlPlogLoader` only need their base type updated. Every reference to `PlogLoader` elsewhere in the project has to follow, and I still need to search for those. If the handler passed in is null, it only fails when a format error actually happens, so I won't add a guard. Callers are expected to pass one.

Tests should pin down four things. First, the default overload still returns false with null `logErrors` and produces the same error text. Second, the callback overload calls the handler once with the original exception and emits nothing through the logger, so nothing new appears in `redirectedMessages`. Third, an exception the loader does not classify as a format error is still rethrown and never reaches the handler. Fourth, `Create` still chooses loaders by extension after the rename.